When the location permission is missing, the multi-scan location page does not ask for it. The user only sees the generic message that the location could not be determined, with nothing to say why. Before it tries to find the position, the page should check the location permission and request it if needed. If permission is not granted, it should show its own "no permission" message. Users can then tell a denied permission apart from a failed position lookup and know what to fix. The page also should not keep showing a location left over from an earlier attempt.

Right now the location step in SpuleMultiScannenStandortPageViewModel resets the error state and calls standortService.GetCurrentStandortAsync() straight away. It then reads GetStandortAsString(). Standort is set back to null only in the catch block, and any null result ends in Standort_Error_StandortermittlungStandortNichtErmittelt. A missing permission therefore looks the same as any other failure, and the user is never asked to grant it. The service already has CheckAndRequestLocationPermission, so I'll call that first. If the result is anything other than PermissionStatus.Granted, I'll set ErrorMessage to Standort_Error_StandortermittlungKeineBerechtigung and return early.

The early return causes two problems I have to handle. First, it skips the final "Standort == null" check, which is what I want, because otherwise the permission message would be overwritten by the generic one. Second, Standort would no longer be cleared on that path, so a location from a previous run could stay visible next to the new error. I'll set Standort = null at the top, next to the other resets, and leave the catch block empty. Exceptions still fall through to the generic message, because Standort stays null.

In StandortTests, the Phone helper takes a PermissionStatus and fills in both Permissions and PermissionAnswers. Every caller passes Granted. I'll change it to a parameterless Phone() that grants LocationWhenInUse up front. With the permission already granted, the check probably won't ask again, so the prepared answer is probably unnecessary. I still want to confirm how HeadlessDevice handles this. The existing scanner tests should still see "Domkloster 4, 50667 Köln" as Standort. A denied-permission case, which should show the new message and a null Standort, is worth pinning down too.